Two things go wrong when the racer's arm is rebuilt. After a fall and respawn, the first new drawing gives back the spin and velocity the racer had before it fell, although it should start still. A drawing that ends up as a single point leaves the racer and arm with non-finite masses. Both should behave sensibly, and tests should guard against them coming back.

When an arm already exists, CreateNewArms calls SaveVelocities and DestroyArm, and UpdateArm later applies the saved values so a redraw keeps the racer's momentum. With no arm (the first drawing, or after a respawn), nothing clears veloBodySaved, angulerVeloBodySaved, veloArmSaved and angularVeloArmSaved, so the values left over from before the fall come back. I'll zero them in that branch rather than skip applying them in UpdateArm, because saving and restoring stays in one place. Separately, GetSpeedRatio starts maxDist at -1, and a one-node spline never enters the loop. Taking the square root of that probably gives NaN, and it probably carries into the masses. Starting at 0 makes one node give a ratio of 0.

The tests need to cover both sides of the momentum fix. First, set angularVelocity.z to 3 and redraw, and check the spin is still 3. Then drop the player to y -50 so it probably respawns, draw again, and check the spin is 0. The second test builds a spline from a single point through BuildSpline and CreateNewArms and asserts float.IsFinite on both the body's mass and the arm's mass. The test file also needs System.Collections.Generic for the List.